Project listings and single-project lookups come back with child projects missing or empty when the metadata database is not SQL Server, so the project tree stops below the root. Accessible projects should show their full nesting of descendants on every supported metadata database.

GetAccessibleProjects starts its walk only at root projects, picked with a Where on ParentId == null, and expects RecurseGetAccessible to reach descendants through ChildProjects. The single-project path passes one found project into the same recursion. Both rely on ChildProjects already being filled. On a context without lazy navigation loading, which is probably how the non-SQL Server metadata databases run, ChildProjects holds only rows the context already tracks. So children are never reached. Related code is moving off navigation properties as well: the cycle check now walks ParentId with Find, and the child-id lookup goes through the context for non-SQL Server databases.

I keep the recursion as it is and just have the context track the needed rows first. For the list, I call Load on the given query, so every project in the source is tracked before the root filter runs. For the single project, I call Load on db.Projects, since its descendants can be any row. Loading all projects costs more but is simpler than walking per level. A test should check a three-level tree on a non-SQL Server context and confirm grandchildren appear under their parents, not at top level.